Helix sections get the wrong arc direction. The clockwise/counterclockwise decision treats almost every helix axis as lying near +Y, so only an axis pointing exactly along -Y ends up clockwise. The direction should depend on which side of +Y the helix axis points, so trajectories are built correctly.

For a helix section, the code builds `helixAxis` from `AxisMajor` and compares it with `referenceAxis`, which the comment calls +Y. It sets `checkDirection` to false (counterclockwise) when `Vector.Distance` is below 2. If the axis is probably a unit vector, which I still need to check for `AxisMajor`, then the distance to +Y is 2 only for exactly (0,-1,0). So any axis pointing even slightly away from -Y counts as "near +Y". The threshold is wrong, not the idea.

For unit vectors, the distance is sqrt(2 − 2cosθ). Being below sqrt(2) is the same as a positive dot product with +Y, meaning the axis is on the +Y side. I keep the distance form with a `Math.Sqrt(2)` threshold and update the comment, instead of rewriting it as a dot product. That keeps the change small. The strict `<` means an axis exactly perpendicular to +Y stays clockwise, although rounding can tip values close to that boundary either way. If `AxisMajor` is not normalized, this equivalence breaks, so I need to confirm that.

Tests should pin these cases:
- (0,1,0) gives counterclockwise.
- (0,-1,0) gives clockwise.
- A tilted unit axis with a small negative Y part, which was counterclockwise before, now gives clockwise.
- An axis perpendicular to +Y gives clockwise.